The eight-receiver cap in the scanner host is written as a bare literal 8 in many separate checks: profile loading, stored settings, receiver list restore, add-lane checks and the UI's can-add flag. These copies can drift apart. The limit should be defined once so every check enforces the same bound.

Right now the scanner host repeats the receiver limit as a literal 8 in each place that checks it. When a profile is applied, tag receiver entries are kept only if the index is at least 0 and below 8, and the untagged receiver gets the same bound. Stored band, tag and untagged values are filtered the same way, the remembered receiver list is cut with Take(8), the demo count is clamped to 0 through 8, and both CanAddNow and the published CanAddReceiver flag compare against 8. If one copy changes and another does not, a profile could point at a receiver index the host can never create. I want one named constant, MaxReceivers, that every check uses, and I will not pass the limit in as an option. That keeps behaviour the same: it is a literal swap with the same strict less-than comparisons and the same lower bounds.

The comments still describe the range as 0 to 7 and say eight receivers. That stays accurate as long as the constant is 8, so I keep them. The constant probably belongs with the other ScannerHost members in the partial class. A test should pin down that index 7 is accepted, that 8 and -1 are dropped from a profile map and from an untagged value, and that adding stops at the eighth lane.